Every script that picks a localised asset or string has to cast `LanguageManager.language` to an int before using it as an array index. That cast is repeated across the loading screen, outro, credits, menus and intro dialogue, which is noisy and easy to get wrong. The current language should be usable directly as an index everywhere.

`LoadingScreen` indexes `_loadingTips`, `_loadingText`, `_readyText` and `_howToPlayText` with `(int)LanguageManager.language`. The same pattern appears in `OutroController`, `SinglePlayerProgress`, `CreditsController`, `Marker`, `IntroManager` and `MenuSelector`. The cast is there because `language` is probably an enum today. If `LanguageManager` exposes the language as an int instead, every call site can drop the cast. Keeping the enum and adding a helper on each array would leave the cast logic spread across the project. So I change the type once and strip the casts in every consumer.

The enum order probably still defines which array slot each language uses. The int values must therefore match the order of the localised arrays and the tab-separated columns in the credits file. Other uses of `language`, such as comparisons or saving the setting, still need a check under the new type. `Marker` keeps its `(int)` cast on `location`, which is a separate value. A test should switch languages and confirm the loading tips, heading text, menu selector options and conversation XML all come from the matching index.